The token-verification call to the subscription publisher's API has its base address written into the code. That makes it impossible to aim the site at a staging or test subscription service without rebuilding. The address should come from configuration so each environment can set it.

Right now the premium-user check builds urlVerifyToken from a fixed literal that holds both the host and the path. The email and token from the cookie go through Uri.EscapeDataString and are filled in with Plug. The result is then POSTed via WebRequest.Create. Because the host lives inside the literal, every environment talks to the same publisher. The same pattern probably appears wherever the site calls the subscription services, so I'm moving each base address into appSettings. This one gets the key "SubsPublisherAddress". I'm keeping this caller's key distinct rather than reusing "SubscriptionsAddress", because the host is different.

I read the base address from ConfigurationManager.AppSettings and prepend it to the path template. Plug binds tighter than the concatenation, so it only formats the path part. That still works, because both placeholders live in the path. The configured value should carry no trailing slash, since the path already starts with one. If the key is missing, the concatenation yields a bare path. WebRequest.Create will likely throw on that, inside the existing try. Every config file needs the new key. A test should set the key to a local address and confirm that the request goes there with the escaped email and token in the path.